In the fourth-criteria score calculation, the names mislead readers. The supervised-projects total is called a "count" even though it sums scores, and the lambda parameters are named `se` for projects. The names should describe what the values actually are. Scoring must not change.

The score getter takes the approved special projects in each state, Design and Supervised. For each group it sums their Score values, caps that sum at 5, and adds the two capped sums together as a decimal. The variable for the supervised half is `superVisedProjectCount`, but it holds a capped sum, not a count. It also uses odd casing that does not match `designProjectsSum`. The `Where` lambdas use `se` while the `Sum` lambdas use `p`, so the same projects carry two names in one expression. I'll rename the variable to `supervisedProjectsSum` to mirror the design half, and use `p` throughout.

This is purely a rename. The filters, the `IsApproved == true` checks, the cap of 5 and the cast stay the same, so no caller is affected. Alongside it, the sixth-criteria office class gets `GetClassificationMultiplier` renamed to `GetClassificationScore`, since that method returns an additive score, not a multiplier. It is private, so only its one call site changes.